Varredura DDA scan files can list a boleto with no sacador/avalista. In that case the guarantor's three fields (name, identification type, document) are all blank. Reading such a row needs to work like any other row. The blank type should come back as "isento / não informado", and the remaining fields (beneficiary, payer, value, due date, discounts) should parse normally. Today the tests only use rows with a guarantor, so this case is not covered, and the reader may mishandle it. Real scan files mix both kinds of rows.

The scan tests build every row with a helper, Row, that always puts "SACADOR", "1" and "12345678900" into the guarantor fields. The reader is therefore only ever exercised with a CPF guarantor. I still need to check how the parser turns the type field into TipoIdentificacaoSacado. If it converts the text straight to a number or an enum, an empty field probably throws or falls through to a wrong value. A blank field is legitimate here: it just means the boleto has no guarantor.

I want the blank type to map to the existing TipoDeInscricao.IsentoNaoInformado member rather than making the property nullable. That keeps the model's shape and matches how "not informed" is already expressed for inscription types. The guarantor's name and document should also tolerate being empty instead of being validated. If the reader turns out to fail on this input, the type conversion is the place to fix it, treating empty or whitespace-only text as "not informed". A field that is present but unrecognised is a separate question and should keep its current behaviour.

For the test, I'll give Row an optional sacador argument holding the three semicolon-joined fields, with the default being the current guarantor. Existing calls stay unchanged, and a row can pass ";;" to leave all three blank while keeping the column count. In the multi-row test, the third row gets no guarantor. The test then asserts that the types come out as CPF, CPF and IsentoNaoInformado. The existing assertions on names, values, bank and due date stay, so they show that the blank guarantor doesn't shift or break the fields after it.